Multiple-choice questions cannot be built directly from a catalogue data row, and a learner's ticked answers cannot be reset when a question is asked again. They should load their answer options from the row, like other question types, and support clearing the learner's input.

FrageMultipleChoice currently has no way to be constructed from a DataRow. FrageVokabel and FrageFreitext are getting row-based constructors that pass the row to FrageBase. The question interface now requires ClearUserInput, so every concrete question type must implement it. The same restructuring also drops the unused Common.Dialogs using here. For multiple choice, the input to clear is the UserAnswer flag on each entry in AntwortVorschlagsListe, so I set each one to false. I keep the suggestions themselves, since they are data and not user input.

In the new constructor I read the row's child rows through the "Antworten" relation and map each to an AntwortVorschlag from its "Text" and "Richtig" fields. I pass null for the third argument and the question itself as owner. If "Richtig" can be DBNull, Field<bool> throws, so the schema still needs a look. A test should check that a row with child answers yields matching suggestions and that ClearUserInput resets every UserAnswer.